The CSV parsing in this file depends on the third-party NotVisualBasic.FileIO package for its CsvTextFieldParser. It also imports a DravaZo.Workflow.XSLT namespace it does not use. Parsing should rely on the framework's own TextFieldParser instead, so the external package is no longer needed, while delimiter and whitespace handling stay as they are.

Right now the code wraps the input text in a StringReader and hands it to CsvTextFieldParser from NotVisualBasic.FileIO. It sets Delimiters to the configured delimiter and turns TrimWhiteSpace off. CsvTextFieldParser was written to mirror Microsoft.VisualBasic.FileIO.TextFieldParser, so I can swap the using directive and the type name and keep the same property calls. The loop beyond the lines I am touching probably uses ReadFields and EndOfData, and the quote-related settings need a check that TextFieldParser offers the same members and the same behaviour. The ContainsQuotes flag suggests quoted fields matter, so that is where a difference would show. The XSLT using in this file is dead, so I drop it, as other files in the project are doing with their unused imports.

Whatever project holds this file has to reference Microsoft.VisualBasic, and the NotVisualBasic package reference should probably be removed once nothing else uses it. A test should parse the same samples through the new parser and compare with earlier results. The samples should include a custom delimiter, quoted fields that contain the delimiter, leading and trailing spaces kept because TrimWhiteSpace is off, and empty fields.